The reward-collection method builds its list of reward presentations in a local called `temp`, a name that says nothing about what the list holds. Readers have to trace the loop to understand it. The list should have a descriptive name, and behaviour should stay exactly the same.

The method stores the callback in `_animationEndedCallback`. It then allocates a `List<RewardPresentation>` sized to `rewards.Count` and loops over the rewards. For currency rewards it takes the quantity from the `SharedCurrencyReward` resource amount and adds one `RewardPresentation` per reward. Finally it passes the list and the callback to `StartCollectAnimation`. The local is called `temp`, which hides the fact that this is the finished set of presentations handed to the animation, not scratch space.

I'm renaming it to `presentations` at its declaration, at the `Add` call and at the `StartCollectAnimation` call. These are its only uses in this method, so the rename stays local and changes no behaviour. The capacity, the loop and the text formatting stay as they are. No test needs to change. This fits the wider readability pass going on elsewhere, such as dropping the redundant `castedList` locals in `ResponseParser`.